Several things go wrong around cluster runs. Opening the cluster info window crashes when the application has no active form, for example when another program has focus. "Stop selected simulation" can stop the wrong job: if the selected line has already finished, the executor it used may be running another line by now. A finished remote line also keeps showing the status of whatever job its former executor picks up next. When a job cannot be submitted, the user gets the error box but the line never shows an error. Each line should only ever reflect and control its own job.

The cluster info window is sized from `Form.ActiveForm.DesktopBounds`, both when it is first built and when it is shown again. `Form.ActiveForm` is null whenever none of our forms is active, so this throws. Falling back to `this.mainForm` keeps the placement the comments describe: inset 8 px at the sides and 105 px at the top. That is simpler than refusing to open the window, because the main form is always a sensible anchor.

The stop handler passes `batchListControl1[line].Thread` straight to `StopSimulation`. That field is only the executor index the line was started on, and executors are reused. Once the line ends, the index can point at an executor busy with a different line, or at nothing. Before stopping, I check five things: that `executer` exists, that the index is within its length, that the slot is not null, that the executor's `BatchLine` is still this line, and that its `Result` is not `ExRes.Idle`. If any check fails, a message box says "The selected simulation is not running." Comparing `BatchLine` is the key test; the status column alone would not prove which executor owns the line. This only works if `Thread` is set for remote lines too. The remote start path sets `BatchLine`, but I don't see it setting `Thread`, so it is assigned there. Local start paths probably already do this, but that still needs a look.

For the status leak: when a remote line reaches Done, Canceled or Error, the executor is freed with `SetExecutorFree` and takes the next job. The line, however, still references that executor, so later polls paint the new job's status onto it. I clear `batchListControl1[line_].Executor` at that point. Any display code that reads `Executor` must then tolerate null, which I should confirm.

On a submit exception, the message box is shown but the line's status is left as is. I set it to `BatchLineStatus.Error` and call `UpdateBatchLine` with the current ticks so the list refreshes. The `using Licensing;` directive is probably unused here and can go if the build agrees. Tests should cover: opening the cluster window with no active form; stopping a finished line whose executor now runs another line, which must leave that other job untouched; a freed remote line keeping its final status; and a failed submit marking the line as Error.